The shared service-contract enums carry many duplicate alias members that just point at another member's value, for example several names for the same weight type or module. These aliases are being dropped so that each value has one name. The shipping screens in the WPF back office still use some of these alias names for user-defined combo types, role types and shipment statuses, and will stop compiling once the aliases are gone. The shipment view model should use the one remaining name for each value and keep working exactly as it does now.

The shipment view model uses names that are probably aliases in three places. It asks for its combo lists using UserDefinedType.CarrierTerms, BillOfLadingName, FreightOnBoardTerms and ShipViaTypes. It loads permissions for RoleType.UnlockShipment and RoleType.EnableEditShipFrom, and switches on the same two names. It works out EnabledView and NotInvoiceView by comparing ShipmentStatus against Voided and Invoiced. Once the contracts enums lose their alias members, each of these needs the surviving name: FreightTerms, FreightOnBoard and ShipVia; Unlock_Shipment and Edit_Ship_From; Void and Billed. BillOfLadingName stays as it is. Because an alias has the same underlying value as the member it names, swapping the name should not change behaviour. Still, I want to check that each alias really pointed at the member I am switching to, and not at some other value with a similar name.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place: Enum.GetName and ToString return an arbitrary one of the names that share a value, which probably affects display text and any name-based serialization. One canonical name per value is cleaner, and the compiler will point at every call site that needs updating.

The same rename has to happen in the other shipping view models. The transfer-sent screen uses TransferSentStatus.Closed and RoleType.Transfer_Pricing, and the contract screen uses the new UserDefinedType names. Anything else that still uses a removed alias also needs a look. A test should check four things. The combo request asks for exactly FreightTerms, BillOfLadingName, FreightOnBoard and ShipVia. Unlock_Shipment sets _canUnlockShipment. Edit_Ship_From switches ShipFromEditVisibility between Visible and Hidden, never Collapsed. EnabledView is false for a Void shipment or in view-only mode, and NotInvoiceView is false only for Billed.